Our int extensions lack two small conveniences we keep hand-rolling. One is a remainder that never comes out negative, for wrapping indices: C#'s % returns -1 for -1 % 4, and we want 3. The other turns a bundle version number into the asset-bundle cache hash.

The int extension class already holds helpers like the range remap and Minutes(), but index wrapping is still written inline with %. In C#, % keeps the sign of the dividend, so stepping backward from 0 yields a negative index. I'll add Mod, which takes r = value % modulus and adds modulus when r is negative. That is simpler than ((v % m) + m) % m and does the same for a positive modulus. With a negative modulus the result is not defined as anything useful, and I won't try to make it so. A test should check (-1).Mod(4) == 3, 4.Mod(4) == 0, 5.Mod(4) == 1 and (-4).Mod(4) == 0.

For bundle caching I'll add Hash(), which builds a UnityEngine.Hash128 from (0, 0, 0, (uint)version). Call sites probably build this by hand, and those should be checked. A negative version wraps when cast to uint, which is acceptable for version numbers. A test should confirm equal versions give equal hashes.